In the attack state, two nearly identical target-filtering loops name the same local variable differently: `actortt` in one and `actorr` in the other. These names look like typos and make the code hard to read. Other combat code has similar unclear local names. I want clear, consistent names throughout, with no change in behaviour, so that maintainers can follow and compare the logic easily.

In StateAttack, two blocks loop over `actor.atkTargets` up to `count`. Each takes the current entry, skips it unless it is non-null and on a different team from `actor`, and measures the angle between the attacker's forward direction and the direction to the target. If that angle is below half of `currCombat.fanAngle`, the target's NetworkIdentity netId value goes into `netIds`. The logic is the same in both blocks, but the local is called `actortt` in one and `actorr` in the other. Both read like slips, and the mismatch makes it harder to see that the two blocks do the same thing. I'll rename both to `target`, which says what the element is.

The other option the code suggests is to pull the shared loop into a helper. That is a structural change, though, and this pass is meant to be a rename only. The scopes don't overlap, so using `target` in both blocks is fine, and it doesn't clash with `targetDir`. The same cleanup goes on elsewhere: `toys` becomes `baseAngles` in Tower, `obj` becomes `effect`, and `distSqr` becomes `distance` in StateWalkByAllure. `distSqr` was actually misleading there, because the value comes from Vector3.Distance, not a squared distance. None of this changes behaviour, so there is nothing new for a test to pin down. A successful compile and the same set of collected netIds are enough to confirm it.